Several forms each build their own parameterised ADODB command for queries that take text values. The Kararlar form also builds one inline to list decisions for the current school year. These copies drift apart: some size each parameter at 255, others at the value's length. One shared way of binding query values is wanted, so every form behaves the same and the copies stop diverging.

KararYükle currently builds an ADODB.Command by hand. It sets conn as the active connection and binds ÖgretimYılı as an adVarWChar input sized 255, then opens rs on that command to fill GridKarar with rows whose kararno is non-empty. Frm06, Frm08 and Frm19 each carry a private SorguKomutu that does the same job. Frm06 sizes parameters at 255, while Frm08 and Frm19 use Math.Max(1, length). I am moving SorguKomutu into the shared module as a public function, using the length-based sizing, so this form can call it directly. The Math.Max(1, …) guard keeps an empty string from producing a parameter of size zero.

Here I only swap the inline command for a SorguKomutu call with the same SQL and the same year value. The cursor and lock types passed to rs.Open stay as they are. I am not touching the row filling. A test should load a year with decided and undecided students and check that GridKarar lists only rows with a kararno.